The Excel-to-SQL exporter and the code around it have picked up clutter that makes them harder to read and produces compiler warnings. In the SQL export code, one local variable is declared and never used. The field-list locals in the INSERT and CREATE TABLE builders are misspelled as `listFiled`. Nearby classes have similar unused fields and locals, and an upload parameter is named as if it held only an IP address. I want these cleaned up so names say what they hold and unused declarations are gone. The generated SQL and the upload behaviour must stay exactly as they are.

In the SQL export method, a `List<List<string>>` called `listAllSql` is created right after the config is loaded, next to the `TableSqlCache` list. That `TableSqlCache` list is what actually collects each table's statements, so `listAllSql` appears to be unused and only adds a warning. I'll confirm nothing further down the method touches it before I drop it. The INSERT-row builder and the CREATE TABLE builder each copy `m_pCurrentTable.FieldList` into a local named `listFiled`. They then loop over it by index and read each `CFiledType`. The misspelling looks like it came from the type name, and it makes the loops read oddly.

I'll rename only the local variables in both methods and leave the `CFiledType` type alone. That type is probably used across several files, so renaming it is a larger change that belongs on its own. The local rename is contained: each loop bound, each element access, and the `i < Count-1` check that decides whether to append a comma all refer to the same local, so I must update every reference consistently. Missing one would either fail to compile or silently bind to another name. The quoted identifiers, the `DROP TABLE IF EXISTS`/`CREATE TABLE` text and the `INSERT INTO ... VALUES (` prefix are untouched. The same tidy-up goes through the other files: dropping the unused `m_config` and `reader`, merging declarations with their assignments, returning results directly, and renaming `szIp` to `szUrl` in the server upload helpers, since the value is passed straight to the HTTP uploader.

None of this should change behaviour, so the test is a regression check. Exporting a sample workbook should produce byte-for-byte the same SQL as before. That includes the comma separation between values, with no trailing comma after the last field, and the column definitions in CREATE TABLE. A build with warnings enabled should also show the unused-variable warnings gone.